The login screen's code for opening the change-password window does not build. It focuses an old-password control under a name the window probably does not have. It also probably refers to the change-password view models by short names that do not resolve. Opening the window should work again, with the cursor starting in the old-password box and the view models' reply text cleared.

Both branches of the opener refer to `loginScreen.Password_OldBox`: the one that re-shows an existing `ChangePassword` window and the one that creates a new one. The old-password box is probably named `pwdOldPassword` in the window's markup, so neither branch compiles. I still need to confirm that name in the XAML. I could rename the control in the markup instead, but other code may already bind to or use `pwdOldPassword`. Fixing the two references here touches less. Both branches need the fix, and the order of focus, owner and show stays the same.

Elsewhere in this file, code probably clears the reply text of the change-password view models using the short names `ChangePasswordTextBox` and `ChangePasswordBowTextBox`. I'll follow the file's existing alias style, as with `ChangePassword` and `Globals`. I'll map those names to `Login.ChangePasswordViewModel` and `Login.SwitchpasswordViewModel` rather than qualify every use. A test should open the change-password window twice, once fresh and once reused, and check that the window is owned by the main window and keyboard focus is in the old-password box.